If the player pauses while the 3-2-1 resume countdown is running, the countdown keeps ticking behind the pause menu. It can then finish, restoring the time scale and hiding the middle black while the game should stay paused. The countdown should hold during the pause and pick up again once the player continues.

CountLabel's Update counts down by a fixed step rather than deltaTime, because timeScale is 0 during the countdown. Once _curTime runs out, it restores the time scale and hides itself and the middle black. That fixed step is the source of the problem: the count advances regardless of game state. So pausing mid-count does not stop it, and the run can unfreeze under the pause menu. The simplest fix is to return early from Update when MGameController.progress is CGameProgress.RUN_PAUSE. That freezes the count in place, and ContinueGame probably restarts it, since the test expects "3" after continuing. I still need to confirm that ContinueGame resets the count rather than relying on this guard. I prefer this guard to switching to unscaled time, which would still tick during a pause.

The test should pause at "2" and wait longer than the rest of the countdown. It should then assert that timeScale stays 0, the pause menu and MidBlack are still present, and the target position has not moved. After continuing, it should expect "3" again. After a full wait it should expect timeScale 1 with Count and MidBlack gone.